When the CodeHub handoff request returns a body that is not valid JSON, such as an HTML error page from a proxy, the handoff throws a JSON parse exception. It should instead report the usual failure, so that callers get a meaningful error based on the HTTP status rather than a crash.

Right now the response body is read as a string and passed to JsonDocument.Parse. Only an empty or whitespace body is replaced with "{}". Any other non-JSON body, like an HTML gateway page or plain-text error, makes Parse throw JsonException. That happens before the IsSuccessStatusCode check, so the status-based error handling never runs. The caller sees a parsing exception instead of the HTTP failure.

I'll wrap the parse in a try/catch for JsonException and fall back to an empty document, which extends the existing "{}" treatment. I considered checking the Content-Type header first, but servers mislabel bodies, so catching the parse failure is more reliable. The disposal scope stays the same because the fallback document is still held by the using declaration. With an empty root, the error and URL lookups behave as they already do for empty bodies.

Tests should cover three cases:
- a non-success status with an HTML body, which should reach the normal error path;
- a success status with a garbage body, which should fail on the missing URL and not on parsing;
- a valid JSON body, which should be unaffected.